Restoring a saved view (for example, when ModelViewManager restores one for a screenshot) does not reliably reproduce its selection. Parts that were selected before stay highlighted, and only some of the saved parts end up selected. Restoring a view should replace the current selection with exactly the parts saved in it, and the highlighting should match.

SetViewState and its sibling restore path call ShowAll and then SelectObjects with the saved indices. Unless multi-select is on, each select runs the single-select branch. That branch clears multiSelectionObjects without calling DisplayNormal on them, so earlier parts keep their highlight even though they are no longer in the list. The same branch also means each saved part replaces the one before it, so only the last one survives. ShowAll drops the list but not the highlight, so the clicked part "a" stays lit.

To fix this, the single-select branch will call DisplayNormal on each entry before clearing. The restore paths will call UnSelectObject before ShowAll, and they will force mIsMultiSelection to true around SelectObjects, then put back the caller's setting afterward. I'm also rewriting the shown-objects string builder through ListToString. Its old code indexed AllObjectViews[Count - 1] unconditionally, which assumes the list is non-empty and appends the last view even when it is hidden. The test selects "a", restores "2;3", and checks that GetSelectObjectsStrValue returns "2;3" and that SelectedChanged left a off and b and c on.